Anyone who can reach the item editing endpoints can currently update an item, patch its fields, or reorder it, whether or not they are meant to manage inventory or can see that item. Changes to items should be limited to users allowed to manage inventory, and only for items they can access, so items are not changed by the wrong people.

Today `UpdateItem`, `UpdateItemFields` and `ReorderItem` only check that the item exists: `UpdateItem` loads it with its includes and returns `NotFound` when it is null, and `ReorderItem` does the same after `FindAsync`. Nothing checks the caller's role or their relationship to the item. I'll add `[Authorize(Policy = "ManageInventory")]` to all three, which keeps the role gate declarative and consistent. The policy has to be registered at startup under exactly that name, so I need to confirm it is. For per-item access I'll reuse `CanUserAccessItem` on the loaded item's id. I expect it already exists in this controller, but that needs confirming.

I'm folding the access check into the existing null check, so an item the user can't access returns `NotFound`, the same as a missing one. That avoids revealing which ids exist. `UpdateItemFields` gets only the policy here, so its body still needs a look for an equivalent per-item check. Tests should show that a user without the policy gets rejected, a user with the policy but no access to the item gets 404 on update and reorder, and an allowed user still succeeds.